The log cleanup routine in RaldaRo.Utilities has leftover local variables that are assigned but never read: a log file name taken from the appender and a captured current time. They raise compiler warnings and mislead readers about what the cleanup uses. Tidy them away without changing behaviour.

CleanUp() finds the RollingFileAppender through the log4net repository. It builds a case-insensitive set of valid file names of the form "RaldaRo_dd.MM.yyyy.log" for the last MaxSizeRollBackups days, takes the directory from appender.File, and passes both to the CleanUp(directory, validFileNames) overload. Along the way it also sets logFileName from Path.GetFileName(appender.File) and stores DateTime.Now in currentTime. Neither value is read again, since the loop calls DateTime.Now itself. Both are dead stores and only add noise and warnings.

I am removing the two declarations and the logFileName assignment along with its comment. I could instead make the loop use currentTime, which would pin one instant across iterations and avoid a midnight rollover in the middle of the loop. That is a behaviour change, though, and I want this cleanup to be purely cosmetic. Directory resolution and the overload call stay the same, so existing tests of which files survive cleanup should pass unchanged.